In the Dalnolio form, the handler that hides relation key columns when a master row of ProyectosGridView expands is named Export1. The name has nothing to do with what the handler does, so readers misread it. It should carry a name that matches its purpose.

The handler takes the detail GridView for the expanded row from ProyectosGridView.GetDetailView using e.RowHandle and e.RelationIndex. Its doc comment says it hides the relation key columns in that detail view, and hides ID only when the column exists. It is wired up by hand with a CustomMasterRowEventHandler on MasterRowExpanded, after the code that hides BDNAME and BDNAME1 and calls BestFitColumns. The name Export1 reads like an export routine, not an event handler. I'm renaming it to the usual control_event form, ProyectosGridView_MasterRowExpanded. This lines up with the tidy-up in other forms, such as getexcelGetExcelData becoming GetExcelData and xSubjectName becoming mes.

The behaviour stays the same: the method body and the place where it is subscribed do not change. The subscription has to point at the new name in the same step. I should also search the whole project for any other reference to Export1, including designer files, because a leftover reference would break the build. No new test is needed beyond confirming it compiles and that expanding a master row still hides the key columns.